The launcher should stop managing the client's death-animation option, meaning the option file it writes next to the client executable. The test suite still requires that file to follow the setting, so that requirement needs to go with the option. Otherwise the tests keep enforcing behaviour that is no longer wanted.

Today a test in this class builds a `Config` whose `ClientExe` sits in a temp directory, with `NoDeathAnim` set to true. It calls `ApplyClientOptions` and expects `bellezo_noanim.txt` to appear beside the executable. It then flips `NoDeathAnim` to false, calls it again, and expects the file to be gone. That test is the only thing here that ties the launcher to this option. If the option leaves the launcher, the test either stops compiling or pins behaviour we no longer want. I could rewrite it to assert that no file is ever written. That would keep a dead setting alive in the test vocabulary, so I'd rather delete the test outright.

The neighbouring test about restoring the backed-up `DofusInvoker.swf` and removing `log4as.xml` stays as it is. Outside this file, `Config` probably still carries `NoDeathAnim` and `ApplyClientOptions`, and their callers need a look so nothing still writes or deletes the file. I also need to decide whether a leftover `bellezo_noanim.txt` in existing client folders matters. No new test is needed here.